The wire-height constant YW also sets how long the series switch takes to close during playback. Anyone who adjusts the wire height silently changes that animation timing. The switch timing should stay as it is now, but no longer depend on the wire's geometry.

SeriesSwitch returns 0 when the switch is off and 1 when not playing. While playing, it returns Smooth(_p / YW). Because YW is 0.15f, the switch finishes by fraction 0.15 of the run. Resistor drops then take their slices between 0.20 and 0.92. The doc comment on YW even warns that changing the wire height shifts this timing. That coupling is accidental: a visual dimension should not drive playback phases. I will write 0.15f directly in SeriesSwitch, so behaviour stays identical, and delete the comment, which would no longer be true. I could add a separate named timing constant, but the neighbouring timing code already writes its fractions inline. TimeK uses 0.1f and 0.82f, and the resistor slices use 0.20 and 0.92. An inline value keeps all these phase boundaries readable side by side.

The same kind of reuse shows up elsewhere. YW and WY appear as colour channels, sizes and font floors, and those are being replaced with literal values too. What clamps the value past 0.15 is Smooth. I should confirm that it clamps, so the switch stays at 1 afterwards. A test should check three things. SeriesSwitch reaches 1 at _p = 0.15. It reads 0 whenever the switch is off. And changing YW leaves its output unchanged.